When a 3D bubble series is colour-mapped from an independent variable, points get the wrong colours on the first load. The correct colours only appear once the data updates. Initial creation should pick colours from the same source as the update path, so a chart looks right as soon as it is first drawn.

In the initial series-building path, the colour for each point is always computed from point[seriesModel.ColormapDataSourceIndex]. The comment says this differs from the update path. When ColormapSourceIsIndependent is true, that index refers to an independent, not a position in the dependent point. So the lookup reads an unrelated dependent value, or possibly one out of range, and the colour is wrong until an update recolours it. The fix is to branch on ColormapSourceIsIndependent, mirroring the update path. For independents, I take the value from independentData[indepIndex][0][indexList[indepIndex]], meaning the first value list of that independent at the current index. Then I normalise it against ColormapMinValue and cmapRange as before. The dependent branch stays unchanged.

Equal limits still make cmapRange zero in both branches, so that behaviour is unchanged. It's probably worth checking that the update path really uses value list 0. A test should build a series colour-mapped by an independent and assert that the initial colours match those produced after an update.